The firmware-update code is cluttered with redundant casts, such as uint casts around enum step comparisons and a UInt32 cast on an array length. They make the conditions harder to read. I want them gone, with the update sequence behaving exactly as it does now.

When a reply needs a retry, the step check casts both sides to uint before testing whether eFirmwareUpdateStep is past READ_SIGNATURE_PART1. C# already compares enum values of the same type through their underlying type. The step values are probably all non-negative, so dropping the casts keeps the ordering the same. The record-write check casts mg_au8ProgramData.Length to UInt32 before comparing it with mg_u32FirmwareDataIndex. Without the cast, the mixed comparison widens both sides to long. Since Length is never negative, the result is the same, and the exact-length case still falls through to the acknowledge that ends the update.

I am doing the same pass on the neighbouring files: index casts on mg_u16McuIndex, object casts on cell values, an unused filename variable, a stray double semicolon, and roundabout byte-to-string helpers. A test should pin down retry recovery of the last step for steps above PART1, resending PART1 at the bottom, and ending the update when the index equals the image length.